File > New does not clear the workbench after the user accepts its start dialog by choosing an empty workbench. Any open sheets stay in the main window. After OK, the sheets should close and the main window should stay open on an empty workbench, the same as a fresh start.

At startup the program registers the script actions for opening recordings and experiments with the ScriptManager, then sets up the IPC handler. Nothing listens for the start dialog's choice of an empty workbench. So when File > New shows PerceptionStart and the user accepts it, no code acts on that choice and the existing sheets stay open. I want to subscribe to PerceptionStart.NewWorkbenchChosen in the same startup block and call Vwb.Instance.New(). Vwb already owns creating a workbench, so I don't have to rebuild the clearing logic in the dialog. The dialog stays free of a direct dependency on Vwb, and File > New reuses one code path. The handler is a static event hooked once at startup, so it lives as long as the process does, which is acceptable here.

The test host gets a "filenew" job. It adds a SystemChannelSheet to the primary workbook, clicks File > New, and accepts the SimpleDialog. It then checks that the main window is still visible and has no MDI children left.